The status check for The_Tab sends its hint text to the editor as if it were a command. It does not simply show the user whether to create or remove the tab. Users should get a plain informational message on the command line. Nothing should be run.

Right now, when profile.Elements.Find("The_Tab") returns null, the method calls ed.Command with the sentence "To create The_Tab, use Command-ExCuiCreateRibbonTab". Otherwise it calls ed.Command with the matching "To remove…" sentence. Editor.Command feeds its arguments to the command processor as input, so AutoCAD tries to run the sentence as a command. That probably gives an unknown-command error or odd prompt behaviour instead of a readable hint. The nearby comment says this method only reports state, so sending input is simply the wrong API here.

I'll switch both branches to ed.WriteMessage and keep the same text with a leading newline, so each message starts on its own line. I'll also fix the comment. The surrounding logic stays as it is: the profile lookup, the UpdateCUI(true, true, true, true) call, and the finally block. A manual check should confirm the right message appears for both cases, the tab present and the tab absent. It should also confirm that no command gets invoked.